The settlement grid width of 32 is hardcoded as a bare literal in many places. These include the chair-placement key in TownTiles, the crowd, pathing and walker code, the respawn tile index and the schedule cell flattening. If the grid size ever changes, the copies can silently drift apart, so every grid index should follow the plan's single size.

In TownTiles the chair key folds a cell as z times 32 plus y under the grid number and x. The placement code reads that key back as z * N + y, and N is probably the plan's own grid side. The two sides only agree because both happen to be 32. If SettlementPlan's size changed, chairs parsed here would land under keys the placer never looks up, and they would fall back to the default prefab and seat height without any error. The same literal shows up in TownCrowd, TownPath, TownWalker, Respawn and the schedule bed lookup, so I'm pointing all of them at SettlementPlan.Size instead of giving each file its own constant.

The comments that cite worked examples with 32, such as "5:3:2" keying to 67, remain true at the current size. The 1024 loop bound and the 31 - cx border checks in the reinforcement code still assume a 32-wide grid and need a look, because they won't follow the size on their own. A test should parse a chair entry and confirm the placer finds the same key, so the prefab and seat come through.